The munder element's child-reading code refers to its base, underscript and accentunder state by names that do not match the naming used for the same kind of state elsewhere in the MathML classes, such as the underscriptElement field in the under/over element. The names should be brought into line so the element compiles against the shared naming and reads consistently with its siblings. Parsing behaviour must stay exactly the same.

Today the reading loop stores the first child in BaseChild. If that child is an unresolved OperatorElement, it gets a prefix form. The second child is read after saving Color and Background and clearing the background. When accentUnder is null or false, the loop bumps the style colour by one first. It then stores the result in underChild. If accentUnder is still null and the underscript is an OperatorElement, the loop takes that operator's Accent, and when that is true it bumps the operator's own colour. The saved style is restored afterwards. After the loop, a null BaseChild or underChild adds the "Not enough kids in munder" warning.

The logic itself is fine. The problem is naming. The under/over element is settling on underscriptElement and overscriptElement fields, with properties named AccentUnder, Accent, Underscript and Overscript, so this class should follow the same pattern. I'm renaming to baseElement, underscriptElement and accentUnderAttribute. I'm not adding properties or wrappers, because the only aim is consistent naming and wrappers would keep two names alive for one thing. Every reference has to change together: both null checks, the OperatorElement casts, and the assignment from token1.Accent.

Before finishing, I still need to check that the field declarations in this class and every other member that reads them, such as BindFields, public accessors and any layout code, use the new names. Otherwise the class probably won't compile. A test should pin the unchanged behaviour. It should check that an unresolved operator base becomes prefix, that an operator underscript supplies accentunder when none was given, and that a munder with fewer than two children still logs the warning.